When a batch request holds several rows, values from one row leak into the next. In reward/penalty detail (Set_h_prph_detail), a row with no employee inherits the previous one. In overtime application, a plain row inherits an earlier synced row's IsSu and hours. Short employee IDs can also crash. Each row should be handled alone.

In both row loops the per-row fields (stremplid, strAmount, strResult, prph_money in one; ov_reason, ov_user, IsSu, ov_hour in the other) are declared outside the loop and only assigned when the JObject has that property. A row missing a field keeps whatever the previous row set. So a second reward row with no stremplid slips past the "被提报奖惩人员不能为空" check, and an overtime row after a synced one (IsSu = 1) is treated as synced too. I could move the declarations inside the loops, but they are probably read after the loop or elsewhere in the method. Resetting each one at the top of every iteration, with the same defaults ("" or "0", IsSu 0), is the smallest change. Separately, emp_id.Substring(emp_id.Length - 6, 6) throws when a non-NY id is under six characters, so that branch should only run when the length is over 6.

Tests should pin two cases. A two-row reward request whose second row lacks stremplid must return the empty-employee message. An overtime batch of one synced row and one plain row must insert exactly one h_kq_over record.